One test in the AlmeRia tests opens the Spin Center and drags its wheel with its own copy of code that the Spin Center tests already keep as private helpers. The opening wait and the angle-to-pointer maths now live in two places, so a fix in one can miss the other. The test should use the same opening and dragging as the Spin Center tests, with its behaviour unchanged.

Right now the prize test calls TopBarController.Instance.GoToSpinCenter() itself. It then waits until SpinCenter.Instance exists and SpinWheelManager.Instance.NextSpinID is non-zero, and finds the SpinWheel. It builds PointerEventData on a 300-unit circle from a local lambda and drags from 0 to 10 degrees in 1-degree steps, which is slow enough that the wheel turns without spinning. The Spin Center test class already has OpenSpinCenter and Drag(wheel, from, to, step), which do the same open, wait and angle math. They are private, and that is the only reason the copy exists. I'll make both helpers internal and call them from here as SpinCenterTests.OpenSpinCenter() and SpinCenterTests.Drag(wheel, 0, 10, 1). I'm keeping the comment that the drag is too slow to spin.

Sharing the helpers is better than copying again or moving them to a new shared utility class. They are small and already sit where the Spin Center behaviour is tested. internal is enough because both classes are in the same test assembly. Without the inline wait, this file no longer needs Assets.Code.Managers, so that using goes. I should check nothing else in the file uses SpinWheelManager. Everything after the drag stays as it is: the back button, waiting for the wheel to be destroyed, and reading Player.Instance.LastSpinLocation. So the test still checks that the wheel's place is kept after the Spin Center closes.